The appearance colour helpers still use the old names for aura and outfit values: Ember, Verdant, MoonRobe and CrimsonMail. The domain enums now use Fire, Water, Violet and Crimson, so this code is out of step and probably no longer compiles. The wanted outcome is that the tints keep the same meaning under the new names: the same hex colours for the same aura and outfit choices.

AuraColor maps two aura values to their own hex colours, edab82 and 86c8ef. Everything else falls through to violet, bba0ee. OutfitColor does the same for outfits: c5a1ef and e79ea8 for two named outfits, and grey-blue b5bccf for the rest. The problem is that these arms name Ember, Verdant, MoonRobe and CrimsonMail, which probably no longer exist on Domain.AuraStyle and Domain.OutfitStyle. The portrait code nearby is also moving to Fire, Water and Ether for auras, and to Violet, Crimson and Dark for outfits. So I rename the switch arms and keep every hex value and the default arms as they are.

I considered a lookup table or adding an arm for each enum value. I'm keeping the small switch with a discard default because it already says "the rest get the default colour". I need to update the doc comments so they name Fire/Water and Violet/Crimson. Ether then falls to violet and Dark to grey-blue. A test should pin each of the four named values plus one default value to its expected colour.